The account-policy handler and the Kerberos policy handler do not split account policies cleanly. This handler skips group-policy-typed entries, while Kerberos entries, now identified by the Kerberos type, are not excluded here. Every account policy should be handled by exactly one of the two handlers, so that no setting is written twice or into the wrong section.

Right now this constructor takes the remove, update and create items, keeps the `gpoAccountPolicy` entries whose `type` is not `accountPolicyType.GroupPolicy`, and keys them by `accountPolicyName` with `ToDictionary`. `KerberosPolicyUpdater` selects its entries by an exact type match, and that match is moving from `ticket` to `Kerberos`. So the Kerberos handler claims `Kerberos`-typed entries, but this handler still accepts them because it only filters out `GroupPolicy`. I want the two filters to be exact complements. The simplest way is to exclude `accountPolicyType.Kerberos` here, the same value the Kerberos handler includes. I am not keeping a separate exclusion list that could drift away from it.

One consequence is that `GroupPolicy`-typed entries now pass through this handler. `ToDictionary` throws when two items share a name, so I still need to check whether any name can appear under more than one type. The comment above these lines still talks about skipping group-policy entries and needs rewording. Other enum renames in the codebase, such as the event-log categories, probably need to line up too. A test should feed a mixed list into both handlers and assert that each policy lands in exactly one handler's dictionaries.